The flow editor's step blocks can only start a test and close it with End If. There is no way to add a further test or a catch-all branch inside a block. Users need to insert these before a block's End If so one block can choose between several cases.

StepBlocks already builds a fresh block. It returns a list that ends in a BoothAction of type EndIf and carries the EachPhoto flag through. The summary for End already describes a block as several heads, with each branch running from one past its head to one before the next head or End. So the model and the range maths already allow more than one head. What is missing is a way to make the middle markers. I want two small factories beside the existing one. The first makes a single OtherwiseIf marker that holds a Rule (it may be null). The second makes a bare Otherwise marker. Both take eachPhoto so that a marker added inside the photo loop matches the block it joins. I have them return lists, not single actions, so callers can insert them the same way they insert a whole new block.

The editor still has to insert these at the right index, just before the block's End If. I need to check that the step-type picker (IncludeInCatalog with IsMarker) keeps them out of branches. A test should check that each factory returns exactly one marker of the right type, with When and EachPhoto set as passed. It should also check that after inserting one before End, Steps splits the branches as the head and End indices say.